Hex-prefixed input in the decimal converter comes out wrong once it reaches the top half of the 32-bit range: a value like FFFFFFFF turns into a negative number instead of 4294967295. Hex text should read as an unsigned 32-bit quantity, so every value up to eight hex digits gives its true positive amount.

Both parse paths in DecimalConverter2 check for the two-character hex prefix, which is looked up through ResourceStrings.Lookup(-467445630), and then hand the rest to int.Parse with NumberStyles.HexNumber. With a signed target, that style reads the digits as a two's-complement bit pattern. So eight hex digits never overflow: 80000000 through FFFFFFFF quietly become negative ints, and the decimal result carries the wrong sign. The overflow handler the comment mentions only catches nine or more significant digits. Parsing into uint instead keeps the same digit limit but gives the positive reading across the whole range, and the cast to decimal in the second path carries that value through unchanged.

In the first path the result is returned without a cast, so what is returned changes from an int to a uint. I still need to check that method's declared return type. If it boxes into object, callers expecting an int could break, and I would add an explicit conversion there. Tests should pin down that FFFFFFFF gives 4294967295 and 80000000 gives 2147483648. A small value like 1A should still give 26, and nine significant hex digits should still reach the overflow handler.